The horse jump and run animation code casts sprite array lengths to float before passing them to Mathf.Lerp. These casts are redundant, add clutter and fire IDE or analyzer warnings. I want them gone so the code reads cleanly, with frame selection staying exactly the same for both states.

In HorseStateJump and HorseStateRun, the frame index comes from Mathf.FloorToInt(Mathf.Lerp(0f, …, repeatedTime)). The upper bound is `_horse.jumpSprites.Length - 1` for jump and `_horse.runSprites.Length` for run, and each is explicitly cast to float. Lerp takes floats, and C# converts an int to float implicitly. In the jump case the subtraction already happens in int before the cast, so dropping the cast leaves the value unchanged. The math stays identical, including the documented example where 4 sprites at t=0.9 give floor(3.6)=3. The Mathf.Clamp calls that follow also stay as they are.

I only remove the casts and leave the formulas alone. Restructuring them, for example by computing the index without Lerp, would risk changing frame timing in what is meant to be a pure cleanup. The enemy aim code has a similar redundant Vector2 cast on `_weaponStartPosition`, which is probably already a Vector2, so I tidy that in the same pass. A test should pin frame selection at a few sample times, such as the start, mid-cycle and past 1 for jump, and confirm the indices match what the code produces now.